The thrusters data asset no longer compiles against the reworked shared types. LynxControls and MathUtility are now static classes, and the buffable Category contract has changed. The asset should also give access to the thrusters the player owns and their runtime state, so gameplay can read them from one place.

Right now the thrusters data imports LynxControls and MathUtility as namespaces. It declares Category as an overridable property with a protected setter, initialised to BuffableCategory.ThrustersData. LynxControls now lives as a static class inside SELRENEX.Unity.Game and MathUtility is a static class too, so a plain using no longer brings their members into scope. Static usings fix that without my having to qualify every call. The base Category now seems to be get-only, so the override has to drop its setter. The enum member also appears to be renamed to Thrusters. The tether data and several UI files need the same using fix, and the tether's WwiseShortID now takes its id through the constructor.

I also want the asset to expose the owned thrusters. I'll serialize a ThrusterInstanceAssets field so designers can set it in the inspector. Runtime state belongs to the player, so InstanceData should be read from CarbonUserProfile.Instance.ThrusterData each time and not cached on a shared asset. If the profile instance is not ready yet, that getter will probably throw, and its callers still need a look. A test should check that Category reports Thrusters and that InstanceData follows the current profile.